The DALI protocol tests cover only the happy path. Two edge cases need to be pinned down: a go-to-scene request with index 16 must still go out as a scene command (scene 0), never as a reset. A lamp-level query that gets no answer must report failure and leave the caller's level unchanged.

The existing test checks a successful lamp-level query: level 100 and the received string "!016405". Nothing guards what happens at the edges. DALI has 16 scenes, so an index of 16 is out of range. If the go-to-scene opcode is built by adding the index to a base, 16 can carry into a neighbouring command such as reset. That would silently wipe gear settings instead of recalling a scene. The safe outcome is to wrap the index into the scene range, so 16 becomes scene 0 and the command for Gear3 is exactly "@01DC00710". I assert the whole command string rather than decoding the opcode byte, so any change in framing is caught too.

For the unanswered query I use address 2 * 5 + 1, which probably has no simulated reply on the test io. I preload the level with 42 and assert two things: DALI_GetLampLevel returns something other than ErrorCode.NoError, and the level is still 42. That way a missing answer cannot be read back as a stale or zero level. Whether DALI_GoToSecene and DALI_GetLampLevel already behave this way still needs a look when the tests are run.